The character slot panels, especially the weapon change list that hides weapons already in use, use terse local and lambda names such as f, hd, aType, amd and it. These are hard to read and hard to search. Rename them to descriptive names, with no change in behaviour.

In the weapon change list, getWeaponList takes the base list and drops the current player's weapon. It then walks slots 1 through WorldData.SaveData.LimitSlot. For each slot whose GetSlotWrapHuman result is non-null and not the player, it drops that human's weapon. The anonymous delegates take a parameter named f, and the slot human is named hd. Neither name says what it holds, and the same terse habit recurs in the sibling panels: amd for the model drawer, aType, msg, it and tp.

I am renaming them: f becomes weapon, and hd becomes slotHuman. The second anonymous delegate captures the loop-scoped variable declared inside that iteration, so renaming it does not change capture semantics. I am leaving the delegates in place rather than converting them to lambdas, to keep the change purely cosmetic. The companion panels get the same treatment so the naming stays consistent. No test needs to change. Existing behaviour, which filters out the player's and other NPCs' weapons, should still hold.